In LevelView, the handler for "Event_RefreshLevelItem" is named OnRefreshItemByIndex, but it ignores its payload and redraws every shown row. The name suggests a per-index refresh, which misleads readers. ShopView uses the same name for a different, type-based handler, which adds to the confusion. Please rename the handler so it says what it does.

Right now the LevelView handler calls mLoopListView.RefreshAllShownItem() and never reads its object argument. The comment at registration already says the payload is ignored. So the name OnRefreshItemByIndex is simply wrong. ShopView has a method with the same name that casts its payload to ItemTempType and refreshes by type, so the shared name hints that the two behave alike. I'm renaming the LevelView one to OnRefreshAllShownItems, which matches the list call it wraps. ShopView's gets a type-based name in the same pass.

This is a rename only, so behavior must not change. The handler has to stay subscribed with the same object-argument signature. The key point is that the AddListenerTrigger in setup and the RemoveListenerTrigger in OnDestroy both use the new method. Otherwise the removal would not match the registration and the listener would outlive the view. A quick check should confirm that raising the event still redraws the shown rows, and that closing the view unsubscribes cleanly.